In the "Seriendruck E-ZU" wizard, the printer selection is laid out on top of the input fields below it, so the year and the other entries are covered and hard or impossible to fill in. The printer control should sit entirely above the year field so every input stays visible and usable. A regression test should make sure this overlap does not come back.

The wizard gets its steps and elements from the definition tables, loaded through clsAssiDefinition("Seriendruck E-ZU"). frmWSAssistent builds the controls from that definition and names each one by its index: "1" is the printer and "2" is the year. The printer control is probably taller than the space the layout gives it, or it is placed without counting its own height, so its bottom runs into the year field. I still need to check the code that places the elements before I settle on a fix. I want to correct the placement there rather than adjust one definition row, so other wizards that use a printer element get the same fix.

The test should pin down the geometry: the printer's Bottom must be at or above the year field's Top. ShowAutoAssi is modal and blocks, so I run it on the UI thread and let a WinForms timer tick inside its message loop. On the first tick that finds a frmWSAssistent, the timer stops, looks up the controls by name with a recursive Find, and fills elements 3 and 4 with "3" and "17". It then clicks Command(0) so the dialog finishes and closes. I dispose the timer afterwards and check the two controls outside the UI callback.